The X-ray command classes and several neighbouring device classes carry casts that do nothing: a value is cast to a type it already has or converts to implicitly. They clutter the code, draw analyser warnings and make readers wonder whether a conversion matters. I want them removed across these files, with every command string sent to the hardware staying byte-for-byte the same.

In the X-ray command file, the method that builds a command from a string wraps its new CXRayCommand in a cast to CCommand. CXRayCommand is probably a CCommand subclass, so the upcast is implicit and the cast can go. The voltage and current commands turn the calibrated flag into calValue, an Int32 that is only ever 0 or 1, then cast it to UInt32 before calling ToString. For those two values Int32 and UInt32 print the same "0" or "1", so calling calValue.ToString() directly leaves the CMD_SET_VOLTAGE and CMD_SET_CURRENT strings unchanged. The invariant-culture formatting of value stays exactly as it is. I keep the flag as calValue instead of inlining the ternary, because that keeps the edit small and the intent clear.

The same cleanup applies elsewhere. The cast on the result of SubmitCommand for CPoke goes, since the result is discarded. The (long) on a UInt32 read goes, because that widening is implicit. The ~(int)N motor masks become ~N, which is already an int, so every mask bit is the same. The float cast in GetTemperature can only be dropped if dCurrentTemperature already converts implicitly to float, and I still need to confirm that. A test should check that the voltage and current commands produce the same bytes for calibrated true and false, and that the string-built command keeps the bSynchronous value passed in.